Local variable names in the Button class are misleading or inconsistent. A MeshFilter is held in a variable called `mat`, as if it were a material, and the Main component is called `s` here while other places use different names. The code should use names that say what each value is, and match the naming used elsewhere in the project, so it is easier to read and maintain. Behaviour must stay exactly the same.

In the treasure-countdown branch, once TimeTreasure reaches 0, the code fetches the Main component from Camera.main into a variable `s` and calls DoChangeHalf with State.Win. Elsewhere the same lookup is held in `SCR` or `Tmp`, and those are being renamed to `M` together with this one. So I rename `s` to `M`. SetTreasureUV and SetButtonUV both declare `MeshFilter mat;` and assign it on the next line. The name `mat` suggests a Material, which is wrong and confusing next to the comments about the material's mainTextureScale. I rename it to `Filter`, matching the rename in the loading-bar code, and fold the declaration into the assignment. Each variable is used only for the GetComponent call and the final `.mesh.uv = uv` write.

This is a pure rename: the same component is fetched, the same uv array is built and assigned through `.mesh.uv`, and the same DoChangeHalf arguments are passed. No public signatures change. SetButtonUV is public static, but only its locals change, so callers are unaffected. I just need to catch every use of each old local inside its method so nothing is left pointing at a stale name. There is no new behaviour to test. The build compiling, plus treasure and button textures still showing the same cells and the win transition still firing, is enough of a check.